On Mono under Linux, printing a report from the reports screen (frmRequetes) through the print preview does not work. The preview's Print button does nothing, and the preview keeps the document tied to its own preview rendering. Report pages also come out at the wrong scale, with text clipped. Users on Linux need the preview's Print button to send the report to the printer, and they need the printed pages to match what Windows produces.

Today the print routine builds a PrintDocument, wires ImprimerPage to PrintPage and opens it in a maximized PrintPreviewDialog. Under Mono the preview replaces the document's PrintController with its own preview controller and never puts the original back. The toolbar's Print button is also inert there. So even with the button fixed, a later doc.Print() would render into the preview again. I keep the original controller and restore it in an EndPrint handler. That way every render, preview or real, leaves the document printable. Only under ImpressionHelper.SousMonoLinux do I hook the preview's ToolBar ButtonClick and call doc.Print() when the clicked button's Tag is 0. I am assuming that is how Mono tags its Print button, and this needs checking. Windows keeps its working built-in behaviour.

For layout, ImprimerPage calls ImpressionHelper.AjusterEchelleImpression at the start, before it reads MarginBounds. Any scale correction then applies to everything drawn afterwards. The StringFormat gets ImpressionHelper.SansRognage as its FormatFlags, alongside the existing ellipsis trimming. Routing both through the shared helper lets other print paths reuse the same fix, and Windows behaviour probably stays as the helper decides.

Edge cases: _printPageNum and HasMorePages must still reset correctly when preview and print run back to back, because both now render the same document. A test should open reports through Form1's Rapport menu and print a client's invoices. It should confirm that pressing the preview's Print button reaches the real controller and does not re-render the preview.